The tutorial flow code subscribes its camera-arrival handler to the camera's "arrived at position" event in about a dozen places, and each one wraps the handler in an explicit delegate construction. The same wrapping appears when it unsubscribes. This is noisy, hard to scan, and out of step with how newer code in the project is written. The goal is a cleanup: these subscriptions and the single unsubscription should read in the modern, shorter C# style. The tutorial's runtime behaviour must not change at all, and every step must still wait for the camera exactly as it does today.

Right now the tutorial steps in Traning each do much the same thing. They set TArrow.waitFlag to true, attach AtPositionEvent to IsoCameraMove.cameraAtPosition by writing `new CameraAtPos(AtPositionEvent)`, and then point the camera at a target with IsoCameraMove.SetTarget. Some steps call IsoCameraMove.follow or SetTarget first, and some also adjust `shift` or the training window. Near the end of the class, after Control.Disable(), the handler is detached with `-= new CameraAtPos(AtPositionEvent)`. The explicit delegate construction adds nothing. C# has converted a method group to a compatible delegate type implicitly since version 2. The explicit form already compiles, so AtPositionEvent's signature already matches the event's delegate type, which is probably CameraAtPos.

I plan to change every `+= new CameraAtPos(AtPositionEvent)` to `+= AtPositionEvent`, and the single `-=` to `-= AtPositionEvent`. I could add a small helper that subscribes and sets the target in one call, since the pattern repeats. I'm not doing that. The steps differ in what they do around the subscription: the order of follow, SetTarget and SetButtonActive varies, and one step calls SetTarget before subscribing. Pulling that into a helper would mean reasoning about ordering in each case, and a pure syntax change doesn't carry that risk. A one-token simplification at each site keeps the edit easy to review.

The unsubscription is the part that needs care. Removing a handler with `-=` finds a matching delegate by comparing target and method, not by reference identity. A delegate made from the method group on the same instance compares equal to one made with `new CameraAtPos(...)`. So the `-=` with the bare method group removes what the `+=` calls added, just as before. If AtPositionEvent is static, the comparison is still by method, so the result is the same either way.

This cleanup leaves several things as they are. Each `+=` still adds a separate entry to the invocation list, and one `-=` still removes only one entry. Whatever the code does today when a step subscribes more than once before the final detach, it keeps doing. I'm not changing that here, because it is outside a syntax-only edit. I should check whether AtPositionEvent detaches itself when it fires, since that decides whether duplicates can build up, but that is a separate question. Nothing else in this file needs to change for the compiler. The same style pass also covers the virtual-goods bonus loop in PlayerItems, where the temporary `array` variable goes away and the loop runs over `virtualGood.bonuses` directly. That loop stays inside the existing null-and-length check, so its behaviour is the same too.

For verification, the build must succeed with no new warnings about ambiguous method group conversion. That could only happen if AtPositionEvent had overloads, which I should check once. The behaviour to lock down in a test has three parts. First, after a tutorial step subscribes, raising cameraAtPosition calls AtPositionEvent. Second, after the teardown path that runs Control.Disable() and the `-=`, raising the event no longer calls the handler when it was subscribed once. Third, the invocation count after N subscriptions is the same as it was before the change.

In practice this is mostly checked by reading and by running a tutorial playthrough. I would still like a small edit-mode test on the IsoCameraMove event that checks subscribe/unsubscribe symmetry with the method-group form. If someone later changes the delegate type or the handler signature, that test would break loudly and not fail silently at runtime.